The files in the Ralmero.Common namespace, and others across the addendum and dictionaries code, have built up many using directives for namespaces they no longer reference, such as Ralmero.ECodex, Ralmero.Forms.Seeker and DorraTix.ElectronicDocumentLibrary.PrintWriters. The clutter hides each file's real dependencies and draws IDE warnings. I want the unused imports gone and no change in behaviour.

This file in Ralmero.Common imports a long list of namespaces, but most of them are probably leftovers. DevExpress.Office.Utils, DevExpress.XtraEditors.Filtering, ElectronicDocumentAddendum.StaffReference, the Ralmero.Alerts, Base, Grid, Wizards, ECodex, Seeker and Properties namespaces, several DorraTix.ElectronicDocumentLibrary sub-namespaces, DorraTix.Shared.Resource and Ralmero.ECodex.WsCustom appear to contribute no types the code uses. I'll keep the DevExpress editor, grid and layout namespaces, ElectronicDocumentAddendum and its Objects, Pages and Writers, Ralmero.Lists, Ralmero.Roles, the Document namespace, DorraTix.Shared, and System, System.ComponentModel and System.Web.Services.Protocols, and drop the rest. I'm not rewriting any code here.

The risk in pruning usings is name resolution. An extension method or a type that resolves only through a removed namespace would break the build. Ambiguity can also move the other way. In related files, removing imports means a bare DXErrorProvider reference needs an alias, and a base-class name needs a global:: prefix so it doesn't collide with a Ralmero.ElectronicDocumentAddendum namespace. I should look for similar conflicts here. The real test is that the solution compiles with no new warnings or ambiguities and the forms behave as before.